The image wrapper's Width, Height and pixel-format properties read their values through Module1 helpers named omk, oml and omm. These names say nothing about what is being read, which makes the accessors hard to review and maintain. The helpers should have descriptive names, and the properties should behave exactly as they do now.

Each property getter in this class passes this.ptr to a three-letter Module1 helper. The helper reads a single field, Width, Height or PixelFormat, from the ImageFields layout. The getter then calls GC.KeepAlive(this) and returns the value. In the pixel-format case, the result is first run through ToManagedPixelFormat. Nothing in that logic is wrong; the problem is only that omk, oml and omm say nothing, while sibling helpers such as ToManagedPixelFormat already say what they do. I'll rename them GetImageWidth, GetImageHeight and GetImagePixelFormat. I'll keep the signatures and bodies as they are, rather than inlining the field reads into the properties, so that all native struct access stays in Module1.

The same cleanup applies to the spectrum, acquisition-settings and buffer helpers in Module1. Their callers in the spectrum, settings and msclr buffer classes have to be updated in the same pass, or the build breaks. I'll leave the comment about the missing disposed check as it is; it still applies. No behaviour changes, so the existing property tests only need to keep passing: each one should return the same width, height and pixel format for a known image.